Building the payload for this command and reading several result-mask properties (such as EptMlineResultsActionMask, EtMlineResultsActionMask and ResultMask) fail at runtime: packing a BitArray into an unsigned array throws instead of giving the mask value. Sending the command and reading these masks should work and return the correct bit pattern.

Today getData copies the SubOpCode BitArray into a one-element uint array and appends that value after DebugMode. BitArray.CopyTo only accepts bool, byte or int arrays, so the uint target makes it throw an ArgumentException every time. The command can never be serialized. The mask getters in the related code have the same flaw with UInt16 and UInt32 arrays. The smallest fix is to copy into an int array and cast the result to the unsigned type. The public types and the rest of the payload order stay as they are. I also plan to reword the comment, which mentions uint, so it speaks of a single int.

When bit 31 of SubOpCode is set, the int is negative. The default unchecked cast back to uint keeps the same bit pattern. Passing a uint to data.Add should pick the same overload as before, but I want to confirm that. A SubOpCode longer than 32 bits still throws, as the comment warns. The 16-bit getters can cast safely because their BitArrays are built from a UInt16 and only use the low 16 bits. Tests should round-trip each mask property through its private setter and getter. They should also check that getData works with the high bit set and that it emits the expected bytes.